The nickname styling code has hard-coded values scattered through it: the target length of 128 characters, the default of 10 colour segments, and a bare -1 that marks a colour built only from RGB with no palette index. The private length helper is also misspelled as PseudoLenght. Other loaders in the project repeat data file names and the "%PSEUDO%" marker as literals. I want these defaults and markers defined in one shared place and the misspelling fixed, so they stay consistent and are easier to change. Styling results must not change.

Right now the styling class initialises maxlen to 128 and nbcolor to 10 directly in its field declarations. The segment search calls PseudoLenght in three places. The first is the growing loop, which adds segments while the length is under MaxLen and the count is below the number of characters. The second is the shrinking loop, which removes segments while the length is over MaxLen, stopping at one. The third is the final check that keeps the last count tried if it fits at MaxLen or under. PseudoLenght stores the result of CCG_MSN.Inst.Convert(pseudo + suffixe).Length in a local variable and then returns it. In the gradient code, ColoredPseudo builds interpolated front and back colours with new ColorIndex(..., -1), and a comment explains that -1 means no palette index.

Nothing here is broken. The trouble is that the same facts live in several places. The project already has a Config class; a comment elsewhere says the deco.txt literal matches Config.DecorationFile. The -1 sentinel means something only to ColorIndex, so it belongs there as a named value such as ColorIndex.COLOR_PERSO. I will point the two defaults at Config.MAX_LEN and Config.DEFAULT_NB_COLOR. I still need to check that those constants exist and hold 128 and 10, or define them with those values. Otherwise the default length target and segment count would change without anyone noticing. The same goes for COLOR_PERSO: it has to be -1. Other code probably compares palette indexes against -1, and those places need a look so the sentinel is spelled one way everywhere.

I considered leaving the literals and only adding comments, but that is what the deco.txt comment already does, and it still lets the values drift apart. Fixing the spelling of PseudoLenght is safe because it is private and, as far as I can tell, only called inside this class. I'll grep to be sure. While I'm renaming it I'll return the Convert length directly instead of going through the temporary, and keep the comment that length is always measured in MSN code, whatever output generator is chosen later.

The same cleanup goes across the project. The loaders for style, visage, alphabet, motif, deco, palette and smiley files get their names from Config instead of literals. The "%PSEUDO%" splitter uses Config.TextSplitter, which must equal "%PSEUDO%" exactly so the one-character-at-a-time match and the GetRange offsets stay the same. Misleading region labels and variable names get corrected, and a few redundant casts and verbose delegate combining get simplified.

For tests, I want to pin down the behaviour, not the constants. A default instance should still aim for 128 characters and 10 segments. Styling a long nickname should give the same segment count and the same MSN output as before, including the case where even one segment is over MaxLen. Interpolated colours should still carry index -1. Splitting a line on %PSEUDO% should give the same before and after parts, both with the marker at position zero and with no marker at all.